The project does not compile. Many settings variables are declared as Public fields in more than one part of the partial LottoModule, so the compiler reports them as already declared. Each shared variable needs exactly one declaration so the build succeeds and behaviour stays the same.

LottoModule is split across many files as a Partial Module. Several parts each declare the same Public fields at module level. Examples are the อั้นเจ้ามือ…ล่าง limits, แปลงเลข_วิ่งล่าง, ระบบบนไม่เอาตัวล่าง, the ดึง_… strings, setReport3บนโต๊ดล่าง, คัดลอกโต๊ดเป็นกลับ and รหัสเครื่อง_ไม่แสดง. VB merges all partial parts into one module, so each repeated declaration is a duplicate-member error. Where the repeats agree on type, they are the same variable written several times. Sharing one set of globals is fine; the build only fails because of the repeats.

In this file I drop the whole block of field declarations near the top. I don't rename anything or wrap it in another type, because that would mean changing every caller. The risk is that a name is declared only here, for example ใช่คำนวนแบบใหม่, ให้ตัดยอดรายบุคคลได้, โหมดกรอกอย่างง่าย or setแบ่งกลุ่ม. Removing it from every part would leave it undeclared. So before deleting, I need to confirm that each name still has exactly one declaration, with the same type, in some remaining part. The loader documented just below still reads setแบ่งกลุ่ม, setReport3แนวนอน and setReport3บนโต๊ดล่าง. A clean build is the main check, and the loader should still fill those three flags from the file.